Many UI source files, including the MOBA controls code in the UserInterface.Menus.MOBA.Controls namespace, carry long lists of using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, makes the code harder to read, and slows cleanup of the namespaces involved. These unused imports should go, and every file must still build and behave exactly as before.

This file imports namespaces such as Ixtarex.Engine.UI.Data, its ListItemContainer.Impl sub-namespace, Ixtarex.Engine.UI.Text, UserInterface.Services.Impl, UserInterface.Services.TimeLine, UserInterface.UILib.Extensions and UILib.Transitions, UserInterface.Controls.ListView, and several Menus namespaces. The class body does not appear to use any of them. The imports it does rely on are Aspects, UI, UI.Controls, the PlayerProfile and Shop VOs, Components, ChampionPortraitItem, TeamLoadoutList and Ixtarex.Util, plus the MovieClip and DisplayObject aliases. I keep all of those. Dropping only what the compiler or IDE reports as unused is safer than reorganising or re-sorting the imports, and it keeps the review small.

The main risk is extension methods. UILib.Extensions probably supplies extension methods, and removing that namespace would break any call that resolves through it. So I need the build to confirm that nothing here depends on it. The sibling UI files get the same pruning, and in a couple of them a few real dependencies become `using static` imports. There is no behaviour to test. A clean compile of the whole project is the check.